The shared user fields in the Bribebex.PTrade.Shell export code have unreadable names: Vt96JMnXxy, yS465x24xt and hle6Ue2AmI. They hold the securities, futures and swap users, and the names give no hint of which is which. Readers must trace each use to know whose InitDate or account ends up in a file. The fields should get descriptive names, and every export must behave exactly as before.

In this file the export file name is built from the configured name, or the fallback when that is empty, plus Vt96JMnXxy.InitDate. The deal query is run with yS465x24xt. The other export classes read these same fields. Vt96JMnXxy supplies the securities account's InitDate in every file name. yS465x24xt feeds the futures queries and fills FundAccount. hle6Ue2AmI is null-checked before the swap export queries, though GetSwapRelaData reads it without a check. So I rename them to _secuUser, _futuUser and _swapUser. The fields are probably declared on a shared base, so the declaration and every reference across the shell classes have to change together, along with the doc comments that name them.

This is only a rename, and no logic is meant to move. The fallbacks stay, the header-before-query order stays, and a failed query still leaves a header-only file. The null-swap path still copies an empty file. The CreateFilePath rule, where the swap date wins when it differs, also stays. A test should check that the generated file names and the futures query inputs come out unchanged.